Tapping a mailto link in our web view loses parts of the message when the link carries a query, as in "mailto:someone@example.com?subject=Hi&cc=…", or starts with one. The fields should be parsed correctly, and a device with no mail app should not crash.

Right now the handler takes everything after the mailto prefix and splits it only on _paramSplit, which is probably '&'. A '?' that begins the query stays inside the first piece, so the address and the first parameter run together. That first parameter, often the subject, is then misread or dropped. I could split on '?' first and handle the two halves apart. Instead I turn the first '?' into _paramSplit so the existing per-item loop keeps working unchanged. When the '?' is at index 0 (a link with no address), I just remove it, so the split produces no empty leading item. Only the first '?' is changed; any later one stays part of a value.

The handler is async void, so if ComposeAsync throws FeatureNotSupportedException on a device with no mail client, the exception reaches the UI context. I catch that exception and do nothing. Tests should cover a link with an address and a query, a link that is only a query, a link with no query, and a compose call that throws FeatureNotSupportedException.